The context-menu handlers and a few other spots in the file grid form are hard to read. The same thing is called by three different unclear names (a "control id" that is really a grid row index, a "ulFile", a "strFile"). Index expressions are wrapped in pointless parentheses, and a one-letter temporary holds a column header. The manual append-rename also hard-codes its undo timestamp pattern instead of using the shared one. I want this tidied so the handlers read consistently, with no change in what any menu item or the rename does.

Several handlers in this form do the same few steps. mnuCopyFileNameToClipboard_Click, mnuEditFileProperties_Click, mnuOpenFile_Click and mnuExploreFileLocation_Click each take grdFiles.SelectedRows[0].Index, look up the entry in Program.FileList, and usually read FullInitialFileName. The names differ from handler to handler. The row index is called controlId even though it is a DataGridView row position. The list entry is ulFile in some places and fileInfo in others. The path is strFile in two handlers and filePath in the explore handler. Anyone comparing these handlers has to work out each time that the names mean the same thing.

I'll settle on one vocabulary: rowIndex for the selected row's position, fileInfo for the Program.FileList entry, and filePath for FullInitialFileName. I'm choosing these because mnuExploreFileLocation_Click already uses fileInfo and filePath, and the file-prompt and large-image code further down use fileInfo. Matching the names that already exist means fewer edits and less to argue about than inventing new ones. At the same time I'll drop the extra parentheses inside the indexers, such as Program.FileList[(row.Index)] in the delete loop and the forms in the prompt and large-image paths. They add nothing and make the lookups look as if some grouping matters.

In the column-header double-click handler, the header text goes into a variable named h and is used only once, as the argument to Common.GetTextSize. I'll pass grdFiles.Columns[e.ColumnIndex].HeaderText straight into that call. It reads fine on one line, and h tells the reader nothing. The width calculation after it stays the same: headerWidth.Width plus 30, then widened by the final file names.

The one change that touches behaviour-adjacent code is in the append-rename path. The undo id is built with DateTime.Now.ToString("yyyyMMddHHmmss") and then passed to Common.UndoFileAppendRename. The format literal lives inline here even though the undo machinery is in Common, and Common already exposes UndoTimeStampFormat. If the two ever drift apart, undo ids written from this form would sort or parse differently from the others. Before I swap the literal for Common.UndoTimeStampFormat, I need to check that the constant really is the same fourteen-digit pattern. If it isn't, I need to understand why, because existing undo data may depend on the id shape.

None of this should change what happens at runtime. Every context-menu handler still reads SelectedRows[0] without checking whether anything is selected. That is the existing assumption, and I'm not touching it here. The ShellExecuteEx setup for the properties verb keeps the same cbSize, verb, nShow and mask values; only the variable feeding lpFile is renamed. The open handler still checks File.Exists before calling Common.Start and shows the same translated error text. The multi-delete loop still marks PendingDelete, then calls RemovePendingDeleteFiles and resets the virtual row count. I also need to make sure no other reference to the old local names survives in any of these methods, or the build will catch it.

There is little here for a test to catch beyond compiling and the existing behaviour. The one point worth checking is that an append-rename still records an undo id that matches the previous yyyyMMddHHmmss shape. That confirms Common.UndoTimeStampFormat is equivalent and that undoing such a rename still finds its entry. A quick manual pass over copy-name, properties, open, explore and multi-delete on a selected row would confirm the renames didn't mix anything up.